Printing a report leaks graphics resources. Each time the report preview opens, and again each time the user picks a printer and prints, the lines-per-page calculation asks the printer settings for a measurement graphics object, reads the font height from it, and then drops it without releasing it. The handles stay held until garbage collection gets to them. On long sessions with many previews or prints this wastes GDI handles and can exhaust them. The lines-per-page result should stay exactly as it is, but the measurement object should be released as soon as it has been used.

Two places compute lines per page with the same formula. One runs when the preview is set up and stores the value in mLinesPerPage. The other runs in the print path, where mPrintLineCounter and mPrintPageCounter are reset and the result goes into a local linesPerPage, which is then compared against mLinesPerPage to decide whether to fetch the report again. Both pass printDocument.PrinterSettings.CreateMeasurementGraphics() straight into mPrintFont.GetHeight. That returns a Graphics, which is IDisposable, and nothing ever disposes it. Each call leaves an undisposed device context behind.

The fix is to wrap the creation in a using block at both sites and pass the local graphics to GetHeight. I'm not pulling the formula into a shared helper. The two copies do want the same arithmetic, but the narrow change leaves the structure as it is. In the print path I declare linesPerPage before the using block and assign it inside, so that the comparison with mLinesPerPage after the block can still read it. In the setup path the assignment goes straight to the field, so it fits as the single statement of the using. The arithmetic stays the same: page bounds height minus top and bottom margins, divided by the font height, cast to int. The computed numbers should not change.

I should search the rest of the project for other CreateMeasurementGraphics or CreateGraphics calls that are never disposed. Automated testing is awkward because this needs a printer. The useful check is that the lines-per-page values stay the same before and after the change for a given printer. A manual check is to open the preview and print repeatedly while watching the process's GDI object count, which should stay flat rather than grow.